In the jump mini-game controller, a few names tell a reader nothing. The player's animator field is just `an`, while nearby fields use the `m_` prefix. Two locals are both called `temp`: one is a freshly spawned wall segment and the other is the FollowTarget read from the bear spawn point. Please give these descriptive names that match the rest of the class, so the scrolling and offset code reads without having to trace each variable. Behaviour must stay exactly the same.

The field `an` holds the Animator found in the children of `@jumpman_player`. It is used in two places: it is assigned during setup, and the jump branch calls `SetTrigger("jump")` on it. Other members in the class such as `m_player`, `m_playerRb` and `m_demoJump` follow the `m_` convention, so I rename it `m_animator`. In the height check, when the player rises above `m_sceneHigh.y`, a pooled wall is created from `wallPrefab`, parented to `m_static`, placed and added to `m_walls`. That local becomes `wall`. In `GetBearCreateCube`, the FollowTarget whose offset and axis flags are copied into `m_offset` and `m_enableX/Y/Z` becomes `follow`. The existing comment about the copy being one-time still applies and stays as it is.

Renaming is enough here. The code does not call for any extraction or restructuring, and mixing logic changes into a naming pass would make review harder. It fits alongside the similar renames in the apple/boss and runner controllers, where `app` becomes `apple`, `vec1`/`vec2` become `farLeft`/`farRight`, and `x` becomes `m_xFurthest`.

The risk is a missed reference. `an` is private, so any use of it has to be inside this class. I need to check that the setup line and the jump trigger are the only places, and that nothing touches it through reflection or a serialized name. It probably is not serialized, because it is assigned in code. The two locals are block-scoped, so they cannot collide with anything. There is nothing new to test beyond a compile and a quick play check: the jump animation still fires on click, walls still stack as the player climbs, and the bear spawn still follows with the copied offset.